The I2C communication group box and the main tab control stay usable even when no evaluation board is connected or no target is enabled. Users can then issue commands that cannot work. These controls should be enabled only while the target is enabled, and disabled when the board is removed.

When the device is removed, usbHidPort1_OnSpecifiedDeviceRemoved clears the VID, PID, target and device-type labels, unchecks chbxEnableTarget and logs "No evaluation board found". It leaves gbxI2Ccomm and tabMain untouched. The handler that reacts to the enable-target checkbox also has a branch that forces Checked back to false and blanks the labels, and it does not touch those controls either. So their enabled state never follows whether a target is actually usable.

The simplest rule is to tie both controls to chbxEnableTarget.Checked. At the end of that checkbox handler I set gbxI2Ccomm.Enabled and tabMain.Enabled from the final Checked value, after any fallback has cleared it. In the removal handler I set all three false in the same assignment chain. I considered checking device presence separately, but the checkbox already reflects that. Programmatically setting Checked probably fires the handler again, so the end result is consistent either way.

The initial enabled state at startup still needs a look, probably in the designer. A test should cover three cases: enabling the target turns both controls on, a failed enable leaves them off, and removing the device turns them off. The test helper's Click now uses PerformClick only for Button controls, so a CheckBox such as chbxEnableTarget still goes through the reflected OnClick call.